The fallback "weekly" event window is built from today's date, but it is wrong on devices whose regional settings use a non-Gregorian calendar. On a Thai-locale phone the year comes out in the Buddhist era, hundreds of years off. On Hijri-calendar locales the month and day can be wrong, or the date can fail to parse at all. The weekly event then shows the wrong dates or never opens. The window should always cover today's Gregorian calendar date, from 00:00 to 23:59, whatever the user's language or region settings are.

Both places that build a weekly entry do the same thing. One appends to `questInfos[result.Count]` and the other builds the single-element `questInfos[0]` fallback. Each takes `DateTime.Now.ToString("yyyy-MM-dd")`, appends a fixed time and a literal `Z`, and parses the string back with `DateTime.ParseExact` under `CultureInfo.InvariantCulture`. The parse side is already pinned to the invariant culture, but the format side is not. `ToString` with no provider uses the thread's current culture, and that culture's calendar decides what "yyyy", "MM" and "dd" mean. Under th-TH the year is the Thai Buddhist year. Under a Hijri-based culture such as ar-SA the year, month and day are all lunar-calendar values. The invariant parser reads those digits as Gregorian. The result is either a date far in the future or past, or a `FormatException` when a day number isn't valid for the Gregorian month it lands in.

The direct fix is to give the `ToString` call `CultureInfo.InvariantCulture` too, so both halves of the round trip agree on the Gregorian calendar. I considered building the dates from `DateTime.Today` and adding 23 hours 59 minutes. That avoids the string round trip entirely, but it changes the resulting `DateTime.Kind` and moves away from the existing string shape that the comment above the code documents with its examples. Setting the culture explicitly keeps the values identical to what Gregorian-locale users get today and keeps the change small.

The two sites differ slightly: the first parses with "FFF" and the second with "fff". Both accept ".000", so I don't need to touch that. I also won't switch to UTC. The comment says the window is the local calendar date, and `DateTime.Now` is what supplies it. Both sites need the same fix. I'd rather cover all four `ToString` calls in this one file than leave one of them culture-sensitive. Other places in the project probably format dates the same way, and they still need a look.

A test should set `CultureInfo.CurrentCulture` to th-TH and to a Hijri culture like ar-SA, run both code paths, and assert that `startDate` and `endDate` have the same Gregorian year, month and day as `DateTime.Now`. It should also check that the times are 00:00 and 23:59 and that no exception is thrown. A control run under en-US should produce exactly the values it does now.